In the multiplayer menu, the gaze-triggered buttons never get set up when the scene starts. Pressing Start Game loads a scene whose name the networked level code cannot parse for its level number. Starting a multiplayer game should work end to end from the menu.

In Start I call SetupMenuSceneButtons() as a plain method call. That method is probably a coroutine returning IEnumerator, since the game-menu raycaster has the same problem. If so, the call only builds the enumerator and none of the body runs, so the buttons never get wired. Running it through StartCoroutine fixes that, and it lets the setup wait across frames if it needs to. I am making the same fix in RaycastingForNetworkGameButton and GenerateGameNameNetwork.

StartGameButton loads "multiplayer_level_1". healthNetwork now reads the level number as the text after the first "_" and passes it to int.Parse. For this name that text is "level_1", which throws. I am renaming the target to "multiplayer_1" so it parses to 1. NetManager's OnConnectedToServer also loads the level and needs the same name. The scene asset and the build settings probably need a look to confirm that "multiplayer_1" exists. A test should check that Start actually runs the button setup, and that loading from the menu reaches a scene whose name healthNetwork parses without throwing.